In the building screens of the wine workshop, farm, penalty room, school shop, theatre, class room, quiet room, poison room, escort agency, training room and clinic, the working controls (dispatch and recall buttons, field, vat, patient and skill lists, plan buttons, toggles) stay visible whichever tab is open. They even show over the 介绍 summary tab. The 设施 and 记录 tabs of several of these rooms also lack their decoration list and records. Each control should appear only in the tab that owns it, as in the production rooms, so that switching tabs actually changes what the player sees.

Today these panels' parts are resolved where the panel finds them: at the prefab root, beside PanelBuildingRoot rather than inside it. The tab machinery only toggles children of PanelBuildingRoot, so anything sitting at the root is never hidden. The production rooms were already fixed earlier in this method by slotting their parts under PanelBuildingRoot. These other rooms never were, which is why DispatchBtn, mFieldList and the rest survive a switch to 介绍. The school shop has a second problem: it holds its frame in a BuildingRoot field that is not the PanelBuildingRoot its paths name. I destroy that object and point the field at the PanelBuildingRoot found by path, so the tabs it drives are the ones its parts live in.

Rather than write a block per room, I describe each room as a tuple: its prefab, the tab path that holds its work (bg/ContentRoot/MainRoot for the workshop, farm, penalty room, shop and theatre; MainRoot, PoisonRoot, SelectableOrderRoot, TrainingRoot or PatientRoot for the others) and a space-separated list of part names. Each part then falls into one of three cases. If the panel holds it in a public or [SerializeField] field of that name, the existing object is reparented into the tab, so the field's reference stays valid. If it is found by name, its suffix (Btn, Toggle, Text, List) tells me which component to give it, and it is made real at the path it names. Otherwise it is a container that only paths reach, like buttonroot or ShopInfoRoot, and a lookup under the tab should grow it. I do that lookup before the tab itself is made real, so the grown placeholders come along as children. Whether every such name really grows on lookup still needs a look when the prefabs load.

Making the tab real needs Real to accept no component: the tab is just a RectTransform with children. So I make type optional in Real. With null it slots a plain RectTransform, skips reading the placeholder's component, and the field-copy loop stops at once. Existing callers, which always pass a type, behave as before.

Nested names need care. The theatre's AddManPowerBtn and RemoveManPowerBtn are named as ShopInfoRoot/BottomRoot/…. A name with a slash can never be a field, and its suffix still marks it as a Button. I look the placeholder up at the root by its last segment, and put the real one under the tab path up to the last slash. For a plain name that prefix is empty, so the part lands directly in the tab.

The 设施 and 记录 tabs get the same treatment in a second loop. For each room I read ContentRootTransNames and, only for tabs the panel actually has, make real PanelDecoration, PanelBuildingRecord and their BuildingPropertyItemList, RecordScrollView and RecordItemList, then slot NoneText in the decoration tab. The stable, shop and theatre hold their record in mBuildingRecord, so for those I move that object into PanelBuildingRecord instead of making a second one. The training room's skill detail, CurMaritalInfo, must now be slotted under PanelBuildingRoot/TrainingRoot, so that it hides along with the rest of the training tab.

Tests should switch to 介绍 and assert that each room's signature control (SkillList, AddSummaryBtn, DispatchBtn, the farm's FieldList, mFieldList, MakePoisonBtn, the shop's and theatre's dispatch buttons, PurchaseBtn) is not activeInHierarchy. They should then switch to the work tab (演武, 信息, 受罚弟子, 种植, 酿酒, 炼毒, 店铺, 走镖) before clicking. For the clinic, opening the 用药 tab should hide mPatientItemList. Tests that clicked these controls straight after opening need a tab switch first.